The enum for a soldier's personal player order is named POrder. That abbreviation is cryptic next to the descriptive names used elsewhere, such as Role. Give it a clear, self-explanatory name and use it consistently in every behaviour check, so the code reads plainly and stays uniform.

In this file, two guards compare a.pOrder against POrder.None. One is in the alarm-turn logic, which bails out if the agent has a player order. The other is in the bounding-rush check, which also zeroes a.boundUntil when an order is active. Across the project many other behaviours test the same field in the same way: slot assignment, patrol pools, kiting, perches, medics, cavalry raids, lone actions and weapon upgrades. Some also test specific values like HealPlayer and Follow. The short name is hard to read, so I'm renaming the enum type itself to PlayerOrder rather than adding an alias.

The rename has to reach every reference at once, or the build breaks. The enum declaration, which probably sits elsewhere, changes too, along with every file that uses it. The field a.pOrder keeps its name, and the members None, HealPlayer and Follow keep theirs, so behaviour is unchanged. A clean compile is the main check. Beyond that, a quick run should confirm that agents with a player order still skip the alarm turn and bounding.